Two problems in the grid view. First, changing a column filter wipes every check mark the user has set. Exports clear the filter to reach those marked rows, so the marks must survive. The "clear filter" button should be usable only while a column filter or find text is active. Second, in the WV task view, tasks whose follow-up date was never set still show up. They should be hidden.

Today GridView_ColumnFilterChanged calls selection?.ClearSelection() whenever DoNotResetFilterNextViewSet is false. Any filter change while DoNotResetFilterNextViewSet is false therefore drops the user's check marks, and exports depend on those marks once they clear the filter. I'll take that call out. The handler will instead keep BarButtonItemClearFilter.Enabled in sync: the button is enabled when either GridViewMain.ActiveFilterString or GridViewMain.FindFilterText is non-empty. The find panel counts too, because otherwise the button would stay disabled while a search is active. Whether this event also fires for find-text changes, and what sets the button's initial state, both still need a look.

In GridViewMain_CustomRowFilter, the WV check tests activity.DueDate == null. That suggests DueDate is probably a non-nullable DateTime, so the test never matches and undated tasks slip through. Following the WV filter's bound, an unset date is any date whose year is below 2000, and those rows get hidden. Tests should check three things: check marks survive a filter change, the button toggles with both the filter string and the find text, and a WV task with a default DueDate is hidden while a real date stays visible.